Scanning a bundle (pack) code at the till does not sell the pack properly today. A code registered as a bundle of an item should sell that many units of the item per pack, with the bundle's price change applied, so stock and totals come out right.

The bundle definitions live in the tmz table: the code in bz, the item in spno, the unit count in dysl and the price change in yhje. AddSp probably resolves a scanned code only against ordinary item codes, so a pack code is not sold as its units. I want AddSp to fall back to a tmz lookup when the code is not an item. It should then sell dysl times the requested quantity of the spno item, and apply yhje once per pack sold.

I prefer this to treating the pack as an item in its own right. The sale line should stay on the real item, so stock and later checks see units, not packs. The cases to watch are the quantity multiplying both the count and the price change, and a negative yhje acting as a discount. The existing price-below-cost check probably should judge the discounted line, which still needs a look. The test registers PACK6 as six of 00000002 at -3, sells two packs, and expects "OK" and a single line of "12x66". That pins down the count multiplication and, probably, the discount being applied per pack.